Picking an item in the shell's navigation pane does nothing today. Choosing Settings, whether the built-in settings entry or a tagged one, or choosing Courses, should open that page in the content area. Books has no page yet and should stay inert. Re-picking the page already on screen should not pile up duplicate history.

ShellPage hosts a NavigationView around ContentFrame. Its existing code clears the frame's BackStack so Back cannot cross between home and login. Nothing handles item invocation, though, so the pane is decoration. I'm adding an ItemInvoked handler. The built-in settings item carries no Tag, so I check args.IsSettingsInvoked first. Otherwise I switch on InvokedItemContainer's Tag string: "settings" and "courses" map to SettingsPage and CoursesPage, and anything else, such as books, maps to null and is ignored.

I go through the shell's navigation field instead of calling ContentFrame.Navigate myself. That keeps one path into the frame, which the pages use as well. CoursesPage, for example, navigates through INavigationService. If the frame already shows that page type, I skip the navigation, so repeat clicks don't stack copies on the back stack.

The XAML still needs the ItemInvoked hookup and the Tag values on its items, which I should check. A test should pin down four things: settings via IsSettingsInvoked, courses by tag, an unknown tag doing nothing, and a repeat click on the current page doing nothing.